The video test opens the video window by reaching into the device's UI blocks for the one named "Video" and taking its first menu item. That isn't how a user opens it. Users click the item in the main window's menu tree. The test should open the view the same way, so it checks what a user actually sees.

Right now the test pumps until manager.GetUIBlocks() contains a block named "Video". Then it casts that block to iWindowInterface and passes MenuItemList[0] to showMenuItem. This depends on the block name, on the item's position in the list, and on the blocks having started. None of that proves the item is reachable from the main form's tree. The settings test has the same problem in a slightly different form, because it searches all blocks' menu items for a TextShortCut.

I'll use one shared helper on the program fixture, Item(manager, textShortCut), in both tests. It finds TL_Menu and looks for nodes whose cDeviceTreeTag belongs to this manager. It walks their subtree until it reaches a cMenuItem with the matching shortcut, and pumps until that item appears. That replaces the separate wait on the block list. For video the shortcut is "JT_V_Video". I should confirm that this is really the video item's shortcut, because the lookup no longer uses the block name or index. The test should still check that PB_JPEG gets a frame and comes out at 640×480.